Two lookups in the vessel models build broken SQL. Fetching vessel insurance changes since a given date fails whenever the caller passes a real date instead of "0": the value goes into the query bare, so the comparison on UpdatedOn is invalid or wrong. Saving a vessel material also builds a malformed existence check before the update and history insert, so the save can fail. Both should work: the insurance query should accept "0" or a date string and compare correctly, and the material save should check by entry and material name before updating and recording history.

In the insurance lookup, `Date` is concatenated straight after `UpdatedOn >=` with no quotes. That works only for the "0" sentinel. Any actual date string becomes unquoted text in the WHERE clause, which SQL Server either rejects or reads as something other than a datetime. I'll keep "0" passing through as a literal 0. Any other value I'll parse with `DateTime.Parse` and write out as a quoted `yyyy-MM-ddTHH:mm:ss` string using `CultureInfo.InvariantCulture`, so the server reads it the same way whatever its language setting. Two things need a check. `CultureInfo` needs `System.Globalization` in scope, and I still need to confirm that using is in the file. `DateTime.Parse` uses the current culture and throws on bad input, so an unparseable value will now raise an exception rather than produce a bad query. The existing `Utils.ToDateString` helper is another way to format the date, but I don't know what format it produces, so I'm formatting explicitly.

In the material save, the `IF NOT EXISTS` condition appends `var1.Substring(5)`. `var1` is the comma-separated values list built for the history INSERT, so a slice of it dropped after `EntryID = ...` gives nonsense SQL. The guard should be tied to the record itself. I'll check for an existing row with the same `EntryID` and `VesselMaterialName`, written as `N` plus `Utils.G(theData.VesselMaterialName)` so non-ASCII names compare as Unicode. That depends on `Utils.G` returning a single-quoted literal, which I still need to confirm. The UPDATE's `SysRowVersion` check and the history INSERT stay as they are.

Tests should cover the insurance lookup with "0" and with a date string, checking that the generated SQL has the quoted ISO date. They should also cover the material save for a new name and for an existing one. With an existing name, the UPDATE and history INSERT should be skipped.